The extender provider and the code around it use terse or misleading local names, such as `iid` for an item id and `t` for the extender it builds. This makes the T4 tooling harder to read and maintain. The names should say what each value actually holds, with no change in behavior.

In the extender provider, `GetProjectItem` hands back an IVsHierarchy and an item id. The id lands in `iid`, which reads like an interface id. The new TemplateExtender sits in `t`, gets its `Init` call with the hierarchy, cookie, site and id, and is then returned. Renaming these to `itemId` and `extender` makes the flow readable. It also matches the `itemId` parameter name that `TemplateExtender.Init` already uses. The logic stays exactly the same: the S_OK check, the argument order to `Init`, and the catch block are all untouched.

This is part of a wider naming cleanup. TemplateExtender's field `Item` really holds the hierarchy and becomes `Hierarchy`. `x_SemanticParseDataChanged` is renamed, and the subscriber that wires it up has to change in the same step. Because these are pure renames, I only need the build to succeed and the existing behavior to hold. A test would just confirm that the extender still reads and writes TransformOnBuild for the right item.